The item status engine reaches into its item nodes through fields named ahdu, ahdv and ahdw. These names tell a reader nothing. You cannot see which one holds the ownership check, which one holds the item descriptor and which one exposes the active flag. Other node classes used nearby have the same problem. The node fields and every place that reads them should carry names that say what each component is for. Engine logic such as the local-ownership checks, the index updates and the data-change subscriptions should behave exactly as it does now.

ItemStatusEngine handles Add, Remove and OnItemDataChanged for ItemNode. In each one it first checks the node's ahdv component, calling __n222e139b3bb237bb6ffca701, which from context seems to be an ownership test. When that check passes, it indexes the node in itemIndex by ahdw.itemDescriptor and the node ID. It also subscribes or unsubscribes OnItemDataChanged through the data holder returned by ahdu.__n3272678287b2de15deda8e80. The logic is fine. The field names are the problem: the order of ahdu, ahdv and ahdw does not match the order in which they are used, so they are easy to mix up.

I'm renaming the ItemNode fields by role. ahdu becomes activeComponent, ahdv becomes ownerComponent, and ahdw becomes itemComponent. I'm keeping the field types WeaponBody, AnimationPart and AmmoPart. Retyping them or adding interfaces would turn a rename into a behavioural change, and the node is probably filled in by reflection on those types. I'll apply the same scheme to CooldownNode and ProgressNode, so that ownerComponent and itemComponent mean the same thing on every node. The method names that are hard to read on those components stay as they are. Renaming them reaches much further and is a separate job.

Every reader of these fields has to change together, or the build breaks. That covers this engine, ItemIndex (which counts active items through the same accessor), ItemCooldownEngine and AimDirectionHelper. I still need to search the project for any other reference to the old field names. If these nodes are built by matching field names rather than types, the builder needs a look too. This is a pure rename, so the existing behaviour is what a test should pin down. Adding a node that the owner check accepts should update the index and subscribe to changes. A data change should still add or remove the item from the index, and a node the owner check rejects should be left alone.